When a meeting asks for an SSO token, the client ignores the sign-in address the meeting supplies and instead runs its own identity sign-in, either silently with a stored refresh token or in an embedded WebView. The "signing in" loading dialog also only appears after that sign-in has already finished, so the user gets no feedback and no way to back out while waiting. The provider's page given by the meeting should open in the user's browser, and the client should wait for its callback. While it waits, the loading dialog should show, and cancelling it should stop the wait.

Right now OnSSOTokenRequestAsync gets IIdentityService from the service provider and awaits GetAsync(), which per its comment either logs in interactively through a WebView or uses the refresh token. args.Url from SsoTokenRequestEventArgs is never read. Only after the token is back does it call DisplayLoadingDialogAsync, and it calls CloseDialogAsync near the end of the method, after the null-token branch. So the dialog opens too late to cover the wait, and it cannot cancel anything.

The meeting's identity provider is the one that must authenticate, so the flow should be: open args.Url in the browser and let the provider redirect to the app's custom-scheme callback. That callback comes into the running instance over the line channel, which Bootstrapper.HandleSSORequest probably handles. The waiting and matching of that callback belongs in the meeting orchestrator and not in the view model, so I pass the URL plus two callbacks into meetingOrchestrator.RequestSSOTokenAsync. One callback shows the loading dialog and one closes it. Passing them as delegates keeps the view model in charge of the UI, while the orchestrator decides when to show and close the dialog. It can close the dialog as soon as the line is read, and if the user cancels the dialog it can end the wait. This also means the trailing CloseDialogAsync goes, or the dialog would be closed twice.

The edge cases are the user cancelling the dialog, the browser never calling back, and a callback that carries no token. All of these should come back as a null token. The existing block then raises the toast and the sign-out notification only if the account is still signed out, and the method returns string.Empty. That behaviour stays. I need to check that the orchestrator really closes the dialog on every path, including errors.

A few call sites here also have to follow API changes elsewhere. HasPage now takes only the page type. SettingsActivatedEventArgs needs an explicit boolean, and false keeps the menu's current meaning. SignOutAsync is called with a positional true, probably because its parameter is no longer named interactive, which is worth confirming. Tests should check that args.Url reaches the orchestrator and that the dialog is shown before the wait and closed once the callback arrives. They should also check that cancelling gives an empty token and runs the signed-out toast path.